The net-section check for a coped beam with a clip connection stores its results under long, meaningless names. That makes the code hard to review against the Eurocode 3 design steps and easy to misread. Examples are the clip height, the net areas, the neutral axis, the net inertia and modulus, the resistances and the eccentricity moment. I want these values to carry short names that match the usual design notation, so an engineer can check each formula and trace where a result comes from. Every calculated number must stay exactly the same.

The routine fills `data.NetSection` step by step. It picks thickness, height and Fy from the angle or plate inputs, depending on `data.IsAngle`. Then it works out the web net length and net area, and a first tension resistance from them. It sums a shear lever arm from `data.C` plus whichever cope length is nonzero. It gets the neutral axis, net inertia and elastic modulus, through one of two branches. Then come the clip gross area and resistance, the web shear resistances, the governing minima, the moment resistance with or without shear reduction, and finally `MEd = V × lever arm`. The arithmetic is fine. The trouble is that most targets are thirty-six-character strings like `MNDLBPHOBKCGDEMNAAMKDDDBBKMECHHKHCEJ`. The comments beside them help, but a reader still has to match a scrambled name to each comment by hand.

I'm giving names to the values whose meaning is clear from the formulas. `Height` is the clip height. `An` is the web net area and `WebNRd` its resistance. `ShearLeverArm`, `Zn`, `NetInertia` and `NetModulus` cover the lever arm and the section properties. `ClipNRd`, `Avn`, `VnplRd`, `ClipVRd`, `MnelRd` and `MEd` are the resistances and the moment. Each follows the Eurocode symbol where there is one. Several others keep their current names for now, such as the shear areas, the gross and net clip areas and some intermediate resistances. I'm not yet sure enough of the exact symbol for each, and a wrong name would be worse than an opaque one. This is strictly a rename. I'm not reworking the formulas, moving them into helpers, or changing the order of evaluation.

The order matters in the cope branch. `Zn` is computed first, and then `NetInertia` and `NetModulus` read it. The rename must keep every read pointing at the same property it read before. Mixing up `Zn` with the clip `Height`, for example, would still compile and quietly give wrong results. So I'll check each replaced reference against its formula, not just trust a search and replace. The existing guards stay exactly as they are. One sets the modulus to 0 when `Zn - CopeDepth` is zero. Another is the `<=` comparison against half the shear resistance that picks the reduced moment function.

The property declarations on the net-section type must change with this, or nothing compiles. Anything else that reads these properties needs a look too: report output, UI bindings, and any serialisation or export keyed on property names. If results are saved or bound by name, renaming could break saved files or views without a compiler error. I need to check that before treating this as purely internal.

I'm also leaving the comment text alone, apart from what reads naturally with the new names. The comments still describe the same quantities. One of them warns that a zero shear area in the cope branch spreads NaN or infinity into the later properties. That stays true, because the division is untouched.

A test should pin the numbers, not the names. For a fixed set of inputs, every renamed output should equal what the routine produced before the rename. That means covering both `IsAngle` values, and both the uncoped and coped branches. A case should check the rectangle modulus: with a web of 10 and a remaining height of 120, `NetModulus` should be 24000. Another should check that `MEd` equals V times `C` plus the upper cope length when that length is nonzero, and plus the lower cope length otherwise. A pair of shear values either side of half the shear resistance should confirm that `MnelRd` switches between the full and reduced moment functions exactly at the `<=` boundary.